The site's integration tests each carry their own copies of the same small helpers: a random short id for unique names, reading a query's first value as text, inserting an employee with a role, creating a department, and building a one-sheet xlsx. The copies have drifted. Some make 6-character ids and some 8, and each inserts people with different columns. The rights tests have their own id generator and insert people by raw SQL. I want these tests to use one shared set of helpers, so that fixtures behave the same everywhere and a schema change only has to be fixed once.

In the rights tests, a private `New()` makes names of the form "r" plus the first 8 hex digits of a GUID. `Role` uses it to insert a role type row into t_system_baseinfo. `Person` uses it to insert an employee into t_system_person with dept_id 1 and password "p1", then links a role in t_system_role_user. It links the given role, or a fresh rightless role, because nobody can log in without a role. Two other tests use `New()` for a menu name and a lookup code, and one reads an id by calling `Scalar(...).ToString()`. The leave-setup and organisation tests have their own versions of all this. The cause is plain duplication, and since each copy inserts different columns, fixtures differ from one test class to the next.

I'm moving the helpers onto `Site`. `Uid()` gives the 8 hex digits, and each caller prefixes its own "r" so names look as before. `Id()` is Scalar-as-text. The existing string-role `AddPerson` becomes `AddPerson(perid, dept = 1, role = 3, pwd = "pw", name = null, ...)`. It takes a role id instead of looking one up by code, and it skips the role link when role is 0, which is what the organisation tests need. I considered keeping the code-based lookup, but the rights tests make roles on the fly and already hold their ids, so an id parameter fits all callers. The new AddPerson also fills sex and the manager columns with '男' and empty strings. For rights tests that shouldn't matter, but I should check that nothing counts on those being null.

In `Person`, the call becomes `Site.AddPerson(id, role: role > 0 ? role : Role(out _), pwd: "p1")`. The argument keeps the fallback to a new role. The name defaults to the id, as the old per_name=@p did, and dept stays 1. The lookup-value test switches to `Site.Id`. The leave tests' copy of Xlsx escapes cells with HtmlEncode and writes content types. The shared Xlsx does neither, so any test that puts markup characters in a cell, or any reader that needs [Content_Types].xml, needs checking. Any other caller of the old `AddPerson(perid, name, role string)` has to move to the new signature, or it won't compile.

This is a refactor of tests, so the tests themselves are the check. The rights tests should still log in as these people, still see or miss menus according to the role's rights, and still add, rename and delete the lookup value. The organisation and leave tests should pass unchanged against the shared helpers.